The view-selection setting for the SEM measurement is nested inside the RadioStandardOnSem class, so every parameter set has to spell out RadioStandardOnSem.ViewSelectionEnum. It should be a standalone type in the Sem namespace that parameter sets and other measurement code can use directly, without tying it to one class.

Today the SEM parameter setup for the "none" and WCDMA standards assigns ViewSelection from RadioStandardOnSem.ViewSelectionEnum.AbsPwrFreq. That works only because the enum is nested in RadioStandardOnSem. I want to move it out to namespace level in BriroDor.Measurements.Sem, so callers write ViewSelectionEnum.AbsPwrFreq. The other option the code suggests is to leave the enum nested and add a using alias or keep the long prefix. That keeps ViewSelection tied to one radio-standard class it has nothing to do with, so I would rather move it.

Moving the type breaks every qualified reference. In this file I only need to drop the prefix for the none and WCDMA sets, since they already live in the Sem namespace. Other standards, the ViewSelection property's declared type, and any code outside this namespace still need a look. Those places may need the prefix removed or a using added. The enum's member values have to stay as they are, so any stored or serialized selections still map. A test should confirm both parameter sets still default to AbsPwrFreq with ViewNumSelection set to 1.